When grabbing or uploading a screenshot fails, the app shows the failure message, but the temporary file it created for the screenshot stays on disk. Repeated failures leave orphaned temp files behind. A failed attempt should not leave its temp file lying around.

Right now `file` is declared inside the try block and set from `System.IO.Path.GetTempFileName()`, so the catch block can't see it. Once that call succeeds it creates an empty file on disk. If anything after it throws, such as the capture, the save or the upload, the catch only logs to the console and shows the MessageBox, and the temp file stays. To fix this I'll move the declaration above the try, initialise it to null, assign it inside the try, and delete it in the catch.

The null check covers the case where `GetTempFileName` itself throws, because then there is nothing to delete. I'm choosing the catch over a finally because the success path probably still needs the file after this block, and that needs a look. `File.Delete` doesn't throw for a missing file, but it could throw for a locked one inside the catch, so that is worth considering too. A test should force a failure after the temp file exists and check that the file is gone.